Tidy up redundant type usage in the app's code. The sort setup for the nomenclature view spells out a fully qualified type name even though the short name already resolves. The user-scoped setting check casts each attribute value to Attribute for no reason. Both should read simply while behaving exactly as before.

Where the default view of Nomenclatures gets its sort order, the code writes System.ComponentModel.SortDescription in full. Yet the same statement already uses ListSortDirection unqualified, and that type lives in the same namespace, so a using for System.ComponentModel is probably in place. I plan to shorten it to SortDescription. The one risk is a clash with another SortDescription type brought in by a different using. If the build resolves it without ambiguity, nothing changes: the view is still sorted ascending by nameof(Nomenclature.Name), and the comment about reading Nomenclatures first stays accurate.

The settings check has the same kind of noise. It casts each DictionaryEntry value to Attribute before comparing its runtime type with typeof(UserScopedSettingAttribute). Calling GetType on d.Value directly gives the same result. The only difference is that a non-Attribute value would no longer throw on the cast. A test should confirm that sorting by name still holds and that user-scoped settings are still detected.